The Tourian statue block pictures are called Closed, Opening and Open, but the three frames actually show the statue's eyes going from bright to dim to dark. The names mislead anyone reading extraction code or output. I'd like names that describe what each frame shows. The statue picture list should come out in the same order as the statue's tiles, with no separate ranking that can drift from it.

Right now `StatuePictureOrder` takes `Enum.GetValues<TourianStatueBlockPicture>()` and sorts it by `Ordinal()`, so the list order is kept apart from the enum. `TourianStatueFirstTile` places Closed at `window.First`, Opening at `First + Tiles`, Open at `First + 2 * Tiles`, and Released at `window.Released`. The names suggest a door, but the three windows back to back are stages of the eye shading. With the `Ordinal()` sort, a reader also has to check a second mapping to learn the order. I'll rename the members to EyesBright, EyesDim and EyesDark and declare them in tile order, Released included. Then I can drop the sort and use the values directly. Renaming alone and keeping `Ordinal()` would leave two orderings to keep in step.

One catch: `Enum.GetValues` returns values sorted by underlying value, not by where they are written. Declaration order only holds if the members keep implicit, ascending values, so I need to check the enum has no explicit values. I also need to find any other callers of `Ordinal()`, and any place where the member names turn into asset or file names or serialized keys, because the rename changes those. A test should pin two things. First, `TourianStatuePictures` lists the pictures in the intended order. Second, for a window with First 10 and Tiles 4, EyesBright, EyesDim and EyesDark start at tiles 10, 14 and 18, and Released starts at the window's own Released tile.